Two calls to ReleaseNotesInfoDataAsync made at nearly the same moment can both start a refresh. That happens because the "already updating" check and the setting of the flag are not one atomic step. Then both clear and refill the same release-notes list. Separately, each release-note file download leaves its HTTP response undisposed. Only one refresh should run at a time, and each download should release its response once it finishes.

Today ReleaseNotesInfoDataAsync reads the IsInfoUpdating property and then, inside the try, sets it through the property again. The existing comment says the check and the set go through two separate locks. So two callers can both see false, both pass, and both run releaseNoteInfos.Clear() and the fetch against the same list. I want the test and the set to happen under one lock. I take updateLockObj, read the backing field isInfoUpdating, return if it is set, and otherwise set it, all before leaving the lock. I use the field rather than the property so I don't nest another lock, since the property probably takes updateLockObj itself. That still needs a look. I can't simply lock around the whole method because it awaits. The reset in the finally block probably stays as it is. I should confirm it still clears the flag on every path, including exceptions. I also update the comment so it matches the new behaviour.

In the download path, the HttpResponseMessage from http.GetAsync is never disposed, so the connection and its content stream are held until finalisation. I wrap it in a using. That covers the early return when the file already exists, the non-success status, and the normal copy. The stream from ReadAsStreamAsync belongs to the content, so it goes away with the response. The existing-file check still runs after the request, and I leave that as it is.

A test should start two refreshes at the same time and assert that the fetch runs once. It should also check that the flag is cleared afterwards, even when the fetch throws.